Several things go wrong around startup and progression. The splash enters the market on its own, before the player has agreed to the privacy policy. Premium researches owned in a save, such as FAST_BAKERS, do not take effect after loading, and startup may log exceptions. Evolving does not update the REACH_EVOLUTION quest statistic. Tapping a maxed research card still acts like a purchase. All four should behave correctly and be covered by tests.

The market test helper loads the first scene and runs frames until the splash has handed over to the market. It never touches the policy popup, so it only works because the splash moves on regardless. The splash must now wait for agreement, so the helper runs one frame and taps agreeButton before its loop. The splash tests should check the other side: after waiting 3 seconds without agreeing, or after agreeing while the FCM popup is still open, the market scene is not loaded. A returning player who agreed earlier should reach the market within about 2.5 seconds with no tap.

In the market initializer, `_researchController.Initialize()` and `RefreshAll()` run before `StartMarket`. Research effects are therefore probably applied before the zones of the loaded market exist, and are lost or throw. I'll start the market first and then initialize and refresh the researches, rather than re-running the refresh after the market starts. The save/load test gives the local player FAST_BAKERS at level 1, saves, reloads, and waits a second. It then pins BAKERY's `TimeToProduce` at 3 × 0.9 and checks that no log starts with "[Exception]".

The evolution path calls `StartMarket(model)` and saves, but never sets the evolution quest statistic. I'll set REACH_EVOLUTION from `model.evolution` before saving. The evolution test asserts it equals 1. For a maxed card, a test should check that the buy tap fails, that gems stay at 100, that no server request goes out, and that the waiting popup stays hidden.